The touch-button scripts for the tail rotor (and similar GUI buttons) are hard to read. They walk the touches with hand-managed index counters, compare booleans against a local `flag` that always holds true, and keep an empty static constructor. This noise hides what the buttons really do, including the both-buttons-held cancel at low altitude. The code should read plainly while behaving exactly as it does now.

In GUI_tail_rotor's Update, the loop copies Input.touches into an array and steps through it with an `int num` declared outside a `for` whose header hides the length in its initialiser. Every access is written as `touches[num]`. The cancel check is written `(touched == flag) && ((GUI_tail_rotor_negative.touched == flag) && ...)`, and `flag` is a local that is only ever true. There is also an empty static constructor that does nothing. None of this changes behaviour. It only makes the logic harder to follow, especially the rule that holding both buttons with vyskaInt at 2 or less sets tailRotorDirection to 0 and tints the button dark red.

I'll switch to a foreach over Input.touches and drop the static constructor and `flag`. The condition becomes `touched && GUI_tail_rotor_negative.touched && vyskaInt <= 2`, which is equivalent because comparing a bool to true is the bool itself. The iteration order is the same and each touch is read once, so the phase and HitTest results don't change. A `for` loop with a cached length would also work, but there is no index left to need. I'll make the same changes to GUI_tail_rotor_negative so the pair stays symmetric, and apply the same cleanup to GUI_target_switch, GUI_rockets and GUI_v22_btn_flight. A test should pin down these cases: a single held touch on the button sets its direction; two fingers, one on each button, with vyskaInt at or below 2 give direction 0 and the red tint; the same two fingers above that height do not cancel.